In the access group window, if I expand a group with its "+" and then tick readers inside it, the readers are not saved when I press OK. Ticking a reader directly should stand on its own and be saved the same way. Today the tree treats the earlier "+" click on the group as though I had just clicked the group, so the child readers ignore their own ticks.

Right now the tree control sets `LastClickedNode` in `OnNodeMouseClick` for every node click, including a click on a group's "+" or its label. The form's BeforeCheck handler then uses `currNode.Parent == tvwACG.LastClickedNode` to decide that a child is following its parent's cascade and not its own toggle. After a "+" click the group stays stored as last clicked. So when I tick a reader under it, the handler decides the reader follows the group's state, which is unchecked, and the reader's tick is lost on save. The real meaning the form needs is "which node's check is currently cascading."

So I stop setting the property on mouse click. Instead I set it to the node being cascaded just when `cascading` becomes true, and clear it to null in the same finally block, so it only holds a value during `SetSubtree` and the parent pass. `AfterNodeMouseClick` still fires after the base click, so anyone listening to clicks is unaffected. I will update the doc comments on the event and the property, and reword the form's comment to match. One alternative is to track the "+" separately through hit-testing, but that is fragile. Tying the property to the cascade matches its only use. The test should simulate `OnNodeMouseClick` on the group, tick its readers, press OK, and check that every ticked reader is saved.